The aggregation column view model still refers to column types and aggregation values by names that the shared enums no longer use, so the aggregation UI does not build. The column types are now ObjectCount, ObjectFeature, Calculation and Metadata, and the aggregations include Min, Max, Mean and SD. The view model should use these names wherever it builds column definitions, suggests names, validates input and picks a unit. A feature column with a standard-deviation aggregation should keep the unit of the underlying measure, the way minimum, maximum and mean do.

The column view model switches on `ColumnType` in several places. `ToColumnDefinition` builds a feature column or a count column. The name-suggestion code writes "tag count" or "feature (aggregation) for tag". The initialization path runs `InitializeCountColumn` or `InitializeFeatureColumn` and then validates. `UpdateMeasureInfo` picks the column's unit. The three validators, `ValidateAggregation`, `ValidateSelectedFeature` and `ValidateSelectedTag`, clear their errors when the column type does not use that input. Every one of these still compares against `ColumnType.Feature` or `ColumnType.Count`. The enum now names those values `ObjectFeature` and `ObjectCount`, so each comparison has to move to the new names.

This is a rename and should not change behaviour. I will change the member names where they appear and leave each branch's logic alone. I am not adding a translation layer or aliases on the enum. The other callers already use the new names: the display item helper, the factory's count-column filter, and the Combine-to-`Calculation` linking pass. Keeping the old names alive in one place would only spread the confusion. The same goes for the tag-inheritance line in the initialization path. A new column copies the current column's tag only when that column is a feature column, and that rule stays as it is, compared against `ObjectFeature`.

`UpdateMeasureInfo` needs more care. `AggregationValue` now has `Min`, `Max`, `Mean` and `SD` in place of `Minimum`, `Maximum`, `Average` and `Median`. `Variance` still gets the squared dimensions from `Dimensions.Product`. `Sum`, `Min`, `Max` and `Mean` keep the measure's own unit. A standard deviation is in the same unit as the quantity it describes, so `SD` belongs in that group too. Median no longer appears in that arm. I still need to check whether `AggregationValue` has a Median member at all. If it does, it would now fall through to `Unitless`, and that would be wrong for a median, so I would add it back to the group.

Count columns stay unitless. The case where the feature, member or measure is missing still gives a unitless column. `ValidateSelectedTag` still accepts only the two object types, now spelled `ObjectFeature` and `ObjectCount`. Its comment says "Count and Feature columns", which is still accurate in meaning, so I can leave it or touch it up lightly.

Other code has to move with this. The comparison code that builds the aggregate feature info now filters on `ObjectCount` and `ObjectFeature`, but its comment still speaks of ObjectTag and DistributedFeatures columns. The factory, the display helper, the multi-run metadata query and the color-mode code in the controls all move to their new enum names too. Anything else in the project that still uses the old `ColumnType` or `AggregationValue` names will also fail to build, so I should search for all remaining uses rather than rely on the compiler one error at a time.

Tests should pin down the behaviour that the rename must not change, plus the one unit rule I am deliberately making. For an `ObjectFeature` column, the unit should follow the measure for `Sum`, `Min`, `Max`, `Mean` and `SD`, and be the squared dimension for `Variance`. An `ObjectCount` column should be unitless. `ToColumnDefinition` should return null when the tag, feature or aggregation is missing, and a column of the right kind otherwise. The suggested names should match the two formats. Each validator should clear its errors for calculation and metadata columns.